The gacha result pop-up's title and its buy-again button show no localized text. They should show the texts behind the "GachaResult_Title" and "GachaResult_Single" keys, so that players see a proper heading and can tell what the single-buy button does after a summon.

When this setup code meets a UI_NewGachaResultPopUpPanel, it currently only adds a UnityEngine.UI.Text under the "Text" child of BoxCountText, for the page count. It then registers the chest prefabs from the gacha entries' displayAnimation values plus "Gacha_Start_effect_03". Nothing gives result.title or result.buyOneButtonText any content. Those labels probably stay empty or keep placeholder text, because no LocalizationText is attached to resolve their keys.

The fix is to attach a LocalizationText to each object and set its key: "GachaResult_Title" for the title and "GachaResult_Single" for the button. I prefer this over writing literal strings the way the legacy login pop-up's error line does. The panel's texts are keyed, so going through LocalizationText keeps them tied to the localization data. I still need to check that both keys exist in that data and that both objects already carry a text component the LocalizationText can fill. A test should open the result pop-up and assert that the title and the button show the resolved strings.